The forest feeding minigame code is full of misspelled identifiers. The customer class has "recievedOrder", "ConfirmRecievingOrder" and "InitCostumAssortment", and the controller's customer-count method is spelled "Costumers". The controller also has "Sceene", "DestroableTweens", "Logick" and a few unclear local names. These make the code harder to search, read and review, and they spread when new code copies them. The misspellings should be fixed across the minigame so every name is spelled correctly and means what it says. Gameplay, sounds and customer flow must not change in any way.

The customer class keeps a public auto-property, recievedOrder, which the controller sets through ConfirmRecievingOrder when a tray or dragged item reaches a waiting customer. The class reads it when a customer leaves, to pick a complaint sound if no order arrived, and clears it back to false in both return-to-start tweens. InitCustomer calls the private InitCostumAssortment to build the food list. Both finish callbacks call IncreaseCurrentCostumersCount on the controller. StartСhompingSound picks a variant into a local with an unclear name, _chohiky. Each of these names is a spelling slip, not a difference in meaning, so the need is readability and searchability, not behaviour.

I'm doing this as a pure rename and changing no logic. The property becomes receivedOrder, the confirm method becomes ConfirmReceivingOrder, the private init becomes InitCustomerAssortment, and the local becomes chompingVariant. The controller's public method name has to follow, as IncreaseCurrentCustomersCount, together with its fields and helpers. I'm deliberately leaving StartСhompingSound alone even though it looks odd, because its name contains a non-Latin character. It is public and may be wired up as an animation event by string. Renaming it would need matching asset edits I can't verify here, so it's better handled on its own.

Public members are the risky part. receivedOrder and ConfirmReceivingOrder are referenced from the controller, which I'm updating at the same time. I still need to grep the whole project, including any other scenes' controllers, for the old spellings. Unity assets can also refer to members by name, through animation events, UnityEvent bindings in scenes or prefabs, or SendMessage strings. Those won't show up as compile errors, so they need a separate check. Renamed auto-properties and private fields that aren't marked SerializeField aren't serialized, so saved data should be unaffected. I should still confirm that none of the renamed controller fields are serialized, or that any that are get FormerlySerializedAs.

Nothing observable should change, so the right check is that the project compiles with zero references to the old names. A play-through should also show the same behaviour. A customer who gets an order must not trigger the complaint sound when leaving, and one who times out must. After each customer returns, the customer count should still go up and the next customer should spawn as before. If there are edit-mode tests, one that confirms an order and asserts receivedOrder is true, then false after the reset path, pins the renamed contract down.